There are two copies of the castle setup today. The scene builder in Scenes has its own private routine for placing the human and computer castles, and GameLogic has a separate one that does the same thing. If either copy changes, such as the allowed buildings, level limits or who may build, the two will drift apart. I want a single definition of a castle that both places use, with scene behaviour left as it is.

In the Scenes partial class, a private static Castle(name, x, player) creates a GameObject at (x, 0, 0). It adds a Slot and a BuildingSpawn, sets InitialBuilding to BuildingRole.Main and WhoCanBuild to None, and gives it empty AllowedBuildings and BuildingLevelLimit lists. GameLogic.CreateCastle repeats that body line for line, then registers the slot and spawn in its own lists and adds a Node. The duplication is the only reason for this work. I'll pull the shared part into an internal static GameLogic.MakeCastle that returns the BuildingSpawn. CreateCastle will wrap it, fetching the Slot with GetComponent and adding the Node to spawn.gameObject. Scenes will call MakeCastle directly and drop its own Castle.

Keeping the helper on Scenes and calling it from GameLogic would be the wrong way round. GameLogic owns the castle concept, and it has to stay free of the scene builder. Scenes doesn't want the Slots/buildingSpawns registration or the Node, so the helper must not do either. The only call-site difference is that Scenes passes a float x and must build the Vector3 itself with y and z at 0. A test should load campaign levels through Session.LoadLevel, check that the castles still land where they did, and check that the Computer can't build on slots it shouldn't.